When overhang micro-infill uses a temperature shift, the generated G-code can start extruding, including feeding back the retracted filament, before the extruder has been told to heat up. Extrusion must come only after the heat-up step, so filament is not pushed into a nozzle that is still too cold.

An overhang infill with a non-zero OverhangInfillTemperatureShift emits an ExtruderHeatupSlow block while OverhangMicroInfill builds its blocks. The first Extrude block in that sequence, which probably includes the un-retract feed, appears to be placed before the heat-up, so filament is pushed into a nozzle that has not yet reached the shifted temperature. I need to look at where GenerateBlocksToCollection, or the travel and retract handling it calls, emits the retract-back relative to the temperature change, and move the feed so it follows the heat-up instead of adding a second heat-up ahead of it.

The test should pin down ordering only. It builds a profile with a shift of 10, adds start preparation, prepares one straight segment, and records the block count after Prepare. It then checks that among the newly generated blocks the first Extrude comes after the first ExtruderHeatupSlow. If no heat-up is emitted, FindIndex returns -1 and the assertion still holds, so the test also relies on the shift actually producing that block.